Paying gold at a star gate takes the gold, closes the popup and sets the unlock flag, but the player then has to tap the stage again. The gated stage should start right after payment, because that is what the player paid for.

Right now UnlockClick checks MyGold against unlockgold. When there is enough gold it plays the buy sound, deducts and saves the gold, refreshes the world map gold, sets GameManager.Instance.unLockGoldCheck and closes the popup with MoveToTop. Nothing starts the next stage, so the unlock flag sits there until the player taps again. StageItemManager's gate check now reads StageDataList and lets the gate through when unLockGoldCheck is set. NextStagePlay clears that flag after advancing, so calling StageItemManager.Instance.NextStagePlay() right after the popup closes starts stage TotalnowStage+1 with the payment counted. Only that one stage gets through.

The short-gold branch stays as it is. The test should show that paying 3000 gold drops MyGold by 3000 and that the screen then shows ThreeMatch state on "Stage 21". It no longer needs to check for no popups on the world map.